The family tree control and its dimension helpers are hard to read because their local variables have names that say nothing: `tr`, `pr`, `flag`, `one`/`two`/`three`/`four`, `i1`/`i2`, `tmpNumber1`, `lasIndex1`, `pWidthREAL` and `curPixelWidth`. Anyone who has to fix the window-size caption or the node-expansion logic must first work out what each one holds. These locals should get names that describe their role. The tree, the captions and the decimal trimming must behave exactly as they do now. The neighbouring value-input and search controls have similar leftovers and should get the same treatment.

Today `SetExpandedNode` is called on every root of `familyTree.Nodes` in two places, once at initial load and once in a later refresh branch. The loop variable in both is `tr`. Inside the method, a matched node walks up its parents with a variable named `pr` and calls `Expand()` on each one until the parent is null. It then recurses into its children, again through `tr`. The tree builder uses a bare `flag` to make sure the category root's caption is taken from the first element only. None of these names says whether it holds a root, a child, an ancestor or a one-shot condition.

The dimension code is worse. The caption builder reads instance and type width and height as doubles into `curPixelWidth`, `curPixelHeight`, `pWidth` and `pHeight`. These are not pixels: they are the instance and the type parameters. It picks `pWidthREAL` and `pHeightREAL` from the type only when both instance values are exactly 0.0. It then takes four formatted strings called `one` to `four` and chooses `i1` and `i2` from them. The type strings are used only when the instance width text is literally "0.0" or "0,0". `getWithoutEmptyDecimals` holds `tmpNumber*`, `indexNumber*` and `lasIndex*`, yet the indices actually hold the last comma and the last point positions. So I plan to rename by meaning. `tr` becomes `rootNode` or `childNode`, `pr` becomes `ancestor`, and `flag` becomes `rootNamed`. The index variables become `commaIndex*` and `pointIndex*`, and their strings become `numberText*`. The rest become `instanceWidth`/`typeWidth`, `shownWidth`/`shownHeight`, `instanceWidthText`/`typeWidthText`, and `widthText`/`heightText`.

I am keeping this to renames and not reshaping the logic, even where the code suggests it could be tightened. In `getWithoutEmptyDecimals`, the index variables are first set to the string lengths and then overwritten straight away by `LastIndexOf`. The `numberText` strings exist only to feed those first values. The `while (breakflag)` loop could be written more directly. Changing any of that would turn a mechanical, easy-to-review rename into a behavioural change, and that belongs in its own pass. Here the control flow, conditions and calls stay as they are.

The edge cases I need to keep intact are the exact conditions. The comma cut happens only when both strings contain a comma. The point cut happens only when both contain a point and the comma test failed. The numeric fallback needs both instance dimensions to equal 0.0. The text fallback checks only the instance width string and only those two spellings. It then swaps in both the type width and type height text. A careless rename could easily cross width and height, so I will pair every new name with the matching `BuiltInParameter` value. I also want `SetExpandedNode(rootNode, intialElementsTypeId)` to keep passing the same list in both call sites.

The same tidy-up applies in the sibling controls. In the value-input forms the constructor parameter `oCell1` becomes `cell`, and that includes the XML param tag in one of them. The `_switchTarget` locals become `typeString` or `controlName`. In the search control, `cd` and `fh` become `uiApp` and `familyIdHash`. A misspelled `asssemblyCategory_Name_pi` also gets corrected. None of these are public member names, so callers should be unaffected, but I still need to check that nothing binds to the parameter names.

Since behaviour must not move, the tests should pin the current outputs. `getWithoutEmptyDecimals` should be checked with both values using commas, both using points, mixed marks (no cut), and no marks. The caption builder should be checked for an instance with zero width text that falls back to the type's width and height, and for a non-zero instance that keeps its own values. The expansion logic should be checked so that a deep matching type node ends up with every ancestor expanded.